The app has two faults. On Mono it crashes at startup during the administrator check, because the current identity's group list can't be read there. On a refresh run, the downloads worker starts before the satellite page has been fetched and parsed, so its counts can be wrong. It also starts more than once. Wanted: a clean start on Mono, and downloads run once, after the satellite list is filled.

The admin check loops over identity.Groups looking for the account administrator SID or the built-in Administrators SID. On Mono, reading the groups throws NotImplementedException, which escapes and kills startup. I'll wrap the loop in a Try that catches only NotImplementedException and lets the function fall through to Return False. On Mono no group is then counted, which is an acceptable default. Catching that one exception type keeps real failures visible. I'll fix the comment to say so.

The download ordering has two overlapping problems. When fourteen or more days have passed, the startup path enables tContr, starts work_http, and immediately starts work_descargas. work_http's DoWork also starts work_descargas after GetHTML. So the download worker can run before CodigoBruto is parsed, and a second RunWorkerAsync on a busy worker would probably throw. The tick handler already polls until work_http finishes, disables the timer and calls GetSATS2. That is where the list is filled, so work_descargas should start right after GetSATS2. I'll remove both earlier starts. The non-refresh branch still calls CargarSatList and then starts work_descargas directly. On Mono, a test should check that the admin check returns False without throwing. It should also check that on a refresh run work_descargas starts exactly once, after GetSATS2.